When register info initialization hits a database error partway through, the data readers it opened are left open and some entries in the Regs array can stay null. Later code that touches those registers then fails. After a failure, readers should always be closed and every register should still be initialized to a usable default.

Right now InitRegInfo opens two SqlDataReaders: GetNameableRegisterList marks RegInfos entries as Nameable, and GetCustomRegisterList fills in Scale and Offset on Regs. Each reader is closed only after its while loop finishes cleanly. If Read, GetInt32 or an index like RegInfos[regID] throws, control jumps straight to the outer catch. The reader stays open, probably holding its connection. The catch only logs, so any Regs slot not yet set up stays null. I'll wrap each read loop in try/finally so Close always runs but the outer catch still logs. I'm not switching to using blocks, to keep the existing shape.

For the null slots, the catch should walk 0 to NumRegs and call InitReg on each null entry. That way registers already initialized or customized keep their values. This probably assumes Regs itself is allocated before anything can throw, and I still need to confirm that. A test should force the reader to fail mid-loop and then check that the reader is closed and that no Regs entry is null afterward.